The startup code in TRxConsole wraps its file-path arguments in extra parentheses. This happens in the check for TRx_PAR.par and in both places that open TRx_ERR.log, and it makes otherwise simple lines harder to read. Please tidy these expressions so they read naturally. Behaviour must stay exactly as it is today.

Right now the code builds paths from FileSystem.CurDir() plus a backslash and a file name. Each concatenation is wrapped in a redundant pair of parentheses. The existence check goes further, nesting File.Exists inside a parenthesised negation, so it ends up with two levels of brackets around one boolean call. None of this grouping changes precedence: the string concatenation is a single argument either way, and the negation applies to the call result. I want to drop the surplus parentheses in the File.Exists condition and in both File.AppendText calls that open the error log, and leave everything else alone.

I'm deliberately not pulling the repeated CurDir-plus-name expressions into a helper or switching to Path.Combine. That would change how paths are formed and widen the edit beyond a readability cleanup. The lookup stays relative to the current directory, as the existing comment says, and AppendText keeps its create-or-append behaviour. A test only needs to confirm unchanged behaviour: when the parameter file is missing, a dated entry still gets appended to TRx_ERR.log in the current directory.